Each sound entry point in SoundManager decides whether a channel is muted by casting the volume option to an int and comparing it with 0. This covers background music, UI effects, battle effects, hit effects, and BGM resume/replay. The check only works if "off" happens to be stored as zero, and a nearby comment wrongly claims fractional settings get truncated. I want every mute check to compare against the named "off" volume level. Muting should then stay correct if the volume levels are renumbered, and the misleading comment should go.

Right now PlayBgm, PlayUISFX, PlayBattleSFX, the hit-effect path, and the two BGM resume/replay methods all check the volume before playing anything. Each one reads its option from PPManager (GetOptionBgmVolumn, GetOptionUISfxVolumn or GetOptionBattleSfxVolumn), casts it to int, and returns early when the result is 0. The comment above the first of these says a fractional setting is truncated, so anything below 1 counts as muted. That only makes sense for a floating-point setting. These getters probably return the SoundVolumn enum, which would make the cast an enum-to-int conversion, and then the comment describes behaviour that does not exist. The real dependency is hidden: muting works only while SoundVolumn.Off has underlying value 0.

The fix is to compare each getter directly against SoundVolumn.Off and delete the misleading comment. I prefer this to a shared helper such as an "is muted" method. The check is a single comparison, and reading the enum name at each call site is already clear. For this to compile, the getters must return SoundVolumn, or something directly comparable to it, so I still need to confirm their signatures. I also need to look at the enum definition. If Off is not the member with value 0, this change alters which setting silences sound, and any stored preferences need reconsidering. Everything after the check stays as it is: the idle-mode GameMaster test, the hitEffType == 0 early return, and the rule that returning before PlayBgm leaves the current track untouched.

A test should set each option to Off and confirm that the matching Play or Resume method does nothing. It should also set a non-off level and confirm that playback proceeds. This pins down behaviour by name rather than by numeric value.